In the hardware configuration dialog, sorting the device grid by a column header breaks actions that work on rows. Add, remove, shutdown and cell edits then act on the wrong device, because grid rows no longer match list order. Every row action should hit the device that row shows, whatever the sort order. Tests should cover the sorted case.

In the dialog, a row index is used directly as an index into mDevices. The shutdown path takes this.mDevices[rowIndex], and the add path selects mDevices.IndexOf(device) as a row. That only holds while the grid is unsorted. I plan to go through the view instead, using GetRow for a handle and GetRowHandle for a list index. The other row paths, such as remove and edits, probably need the same review. While I'm in there I'll also wrap the dialogs in using blocks so they get disposed.

Tests need to sort the grid the way a user does. Setting a sort property directly would skip whatever handler the dialog hooks to header clicks. So in the test UI helper I raise DataGridView's protected OnColumnHeaderMouseClick through reflection, with a left-click event on row -1 of the named column. Tests then click mAddressColumn once or twice and check that remove, shutdown and edit hit the device whose address is in the chosen row. The device list is built so that sorted row order differs from list order.